A drawn form that is saved and then reloaded can lose or garble details of list, option and checkbox fields. Such fields added in the designer keep their mandatory flag, width and item text in a different shape from the same fields loaded from an existing configuration. The new save feature has to read both, and it cannot handle them uniformly. Fields created in the designer should carry this information exactly as loaded fields do, so that saving works the same no matter where a field came from.

Today, when the designer builds a list (combobox), option (radio group) or checkbox field, it puts a Tuple<bool?, int, string> on the label TextBlock's Tag. That tuple holds ObligatoireCheckBox.IsChecked, the matching UpDown size value and the raw item text. A nearby comment describes this. Plain text fields work another way: they keep just the bool? from IsChecked on the Tag, and that stays as it is. From the comment I am about to write, chargerLesControles builds these same three field types with an object that has Obligatoire, Taille and Liste properties. So one field type can carry two different Tag shapes depending on how it got onto the page. The new BouttonEnregistrer_Click treats the first child of each panel as the label and reads it back. Reading two shapes would mean type checks in the save path, which I want to avoid.

Instead of teaching the save code about the Tuple, I am making the designer produce the same anonymous shape: new { Obligatoire, Taille, Liste }. Anonymous types in one assembly with the same property names, order and types are one type. If chargerLesControles uses the same order and types, which I still need to confirm, designer-made and loaded fields become truly the same. That is why Obligatoire becomes a plain bool through IsChecked == true: a null checkbox state maps to false rather than leaving a bool? that would make a second, different type. Taille takes the UpDown's Value as before, and Liste the TextBox text. I am also updating the comment by the text field so it describes the new shape.

A test should add a list, an option group and a checkbox field in the designer and save. It should also load a form containing the same fields, save again, and check that Obligatoire, Taille and Liste come out the same both times. That includes the case where the mandatory checkbox state is null.